Three of the query methods in DatabaseOperationClass open a MySqlDataReader on the shared DatabaseConnection, but the reader is not reliably closed, most visibly when the query throws and the catch block only logs and sets the result to 0. A reader that stays open keeps the connection busy, so later commands on the same connection can fail. Each of these methods should always release its reader, whether the query succeeds or fails.

Each of the three methods declares a local MySqlDataReader, returns early when DatabaseConnection is null, drops a closed connection, and otherwise runs its query inside a try whose catch calls printfDatabaseErrorDiary and sets local to 0. If an exception is raised after the reader is obtained and before any close on the normal path, nothing closes the reader. MySQL's connector allows only one open reader per connection, so the next command on the shared connection probably fails. Such a failure lands in the same catch, which turns one transient error into a run of zero results. I haven't checked whether the success path closes the reader itself, and it doesn't matter here, because a second Close should be harmless.

I'm adding a finally block to each try that closes data_reader when it is not null, rather than adding a Close call to each catch. That way every exit path is covered without duplicating code. I'm not switching to a using block, because the reader is declared before the closed-connection check and is probably assigned deep inside the query code, and reshaping that would touch much more of the method. For the finally block to compile, the declaration needs to start as null. That also covers the case where ExecuteReader itself throws and the reader is never assigned. A test should force a query to fail partway through and then confirm the next query on the same connection succeeds rather than returning 0.